When a sawhorse frame is placed facing north, the second cell lands on the wrong side of the block, and the same happens for south. North should extend toward -Z and south toward +Z, so that placing, the space check, and breaking all agree with what the player sees.

Right now the placement check in this switch puts the filler cell at z+1 for "north" and z-1 for "south", and the default case, which handles any unrecognised facing, also uses z+1. In Vintage Story coordinates north is -Z, so north and south are inverted. East (x+1) and west (x-1) are already right. The comment above the switch says these offsets have to match the partner offset the frame block uses, so fixing only this spot would make the space check test a cell other than the one the frame occupies.

I'll swap the north and south offsets and point the default at z-1 so it still behaves as north. The same mapping also has to flip in SawhorseFrameHelpers, in both the partner lookup and the inverse lookup, and in the two topPos switches that clear the second cell. Those inline switches could be merged into the helper, but for now I'm keeping the fix small. A test should check, for each of the four facings plus an unknown code, that the space check, the placed cell and the cleared cell are the same position.